HitBoxT and SLine expose meaningless method names: the empty setup hooks are called gj and gl, and the subtraction helper behind HitBoxT's minus operator is oj. Callers across the codebase can't tell what these do. They should carry descriptive names so the code reads clearly.

In this file HitBoxT has an empty method gj, and SLine has an empty method gl. Both are no-op setup hooks that other structs' setup methods and static constructors call on their fields. HitBoxT's operator minus forwards to CFData_implementation______.oj. That helper builds a new box with both p1 and p2 shifted by minus p, so it is plain subtraction. Operator plus already forwards to a helper named add. I want sub to match it, and init for both empty hooks, since other types' hooks are being renamed to init as well.

A rename must land everywhere at once or the build breaks. The extension method oj in CFData_implementation______ becomes sub, and every caller of gj, gl and the extension form of oj, such as .oj(p) on a box, needs updating. Those callers probably sit in several room and channel files, so I'll search the whole project. Behaviour stays the same: a test only needs HB - d to equal new HitBoxT(p1 - d, p2 - d).